Several message enums have no names for values that other code and game data already use. Code written against the message types refers to names such as EasClosed, EasWaitOpen, CLAN_JOIN_NONE, CLAN_TITLE_NONE, NoElement, FireElement and DarkElement, and to a loop campaign type and a "no element" value of -1. None of these exist today, so that code does not build. The enums should accept these names as aliases of the existing values, plus the two new values. Serialization, JSON output and reflection should still report the existing canonical names, so the wire format and both ends of the protocol stay compatible.

These are protobuf-generated C# enums. Each member carries a `pbr::OriginalName` attribute that maps it back to its name in the schema. Each enum has one member per value today, for example `EasWaiting = 0` and `EasClosing = 2` in the area state enum, `EjoinApplication = 1` through `EjoinCount = 3` for clan join type, and `Ered`-style members up to `Ecount = 6` for `TElement`. Callers that want other spellings have nothing to bind to. `TElement` also has no negative "undefined" member, and the campaign type enum has no member for 6.

Most of the requested names point at values that already exist, so I add them as extra enum members with the same numeric value. I tag each with `OriginalName(..., PreferredAlias = false)` pointing at the existing schema name. For example, `EasClosed` carries the original name "EAS_Closing" and `UnknownElement` carries "ECount". The runtime then still resolves those values to their canonical names when it formats or looks them up. I could instead rename the existing members, but that would break every current caller and change reflected names. Using `PreferredAlias = false` is the mechanism the protobuf runtime itself uses for schema-level enum aliases, which is why I choose it.

`ECampaignType_Loop = 6` and `NODEF = -1` are genuinely new values, not aliases, and I add them without an `OriginalName` attribute. How the runtime names attribute-less members in reflection and JSON still needs a look. `NoElement` then aliases NODEF at -1. `EclanEventRole` aliases "EClanEvent_Chat" at 0, and I need to confirm that EClanEvent_Chat really is 0 in the clan event enum. Duplicate values in a C# enum make `ToString()` and `Enum.GetName` ambiguous, so any code that logs or switches on names may print an alias. Switch statements that list both an original member and its alias will fail to compile as duplicate cases, so callers need checking. The schema definition probably has to change in step, with alias support enabled, so that regeneration does not drop these members.

Tests should check three things. Each alias compares equal to its canonical member. Protobuf reflection and JSON formatting of an alias value yield the canonical original name, for example "EAS_Closing" for `EasClosed`. The new values 6 and -1 round-trip through binary serialization unchanged.